When the client connects again, the connection state on the console and in the tray gets muddled. Each new connection brings its own view, and an earlier controller can go on reacting to connection events, so old and new states both appear. "Force offline" can also act on a previous connection's context. Every connection should show one current state, and its actions should apply to the live connection.

Today this start-up method builds a new ConsoleConnectionView on every connection, with the LinuxContextWrapper it had at that moment. It passes that view to CreateTray and then replaces _connectionViewController with a new controller subscribed to _connectionListener. The old controller never unsubscribes. The listener holds its handler weakly, so the old controller is probably still alive until collection and keeps writing stale states to the shared output and tray. The old view also keeps its captured context, so ForceOfflineMode on it targets a context that is no longer in use.

My plan is to keep a single view in a field, created once, and give it a Func that reads _contextWrapper on each call, so ForceOfflineMode always reaches the current context. Login is set again on each connection in case the user name changes. Before building the new controller, I call a new Detach on the previous one, which removes its ConnectionStateChanged handler. I still call CreateTray with the same view each time. Whether CreateTray avoids making a second tray needs a look.

Tests should check three things after two connections: one listener event updates the view only once, ForceOfflineMode goes to the newest context, and Login follows the settings.